A dash can pass through walls. The obstruction check looks only at the first collider on the line from caster to destination. If that first collider belongs to the caster or its target, a wall behind it goes unnoticed. Any real obstacle on the path should block the dash, whatever sits in front of it.

Right now the dash validation does a single Physics.Linecast from origin to destination, both raised by half a unit. It rejects the dash only when the first hit is not part of the caster or caster.target. Linecast reports the nearest collider only. When the caster's own collider, or the target's, is struck first, the check returns that self-hit, excludes it, and never looks further. Any wall beyond it is missed.

I'll use Physics.RaycastAll along end minus start, with the distance between the two points, and keep the same layer mask and QueryTriggerInteraction.Ignore. The dash fails on any hit that is not a child of the caster or the target. RaycastAll doesn't order its hits, but that doesn't matter here because any blocker fails the dash. The blink, charge, scout and ally-step checks have the same pattern and need the same fix. A test should place a wall behind the target and confirm that the dash is refused. It should also confirm that a clear path with only caster and target colliders still succeeds.